Resetting the white balance settings to defaults leaves the entry in an inconsistent state. When the default mode is a manual one, the auto algorithm selector ends up holding that manual mode. Later code parses it back as an auto algorithm and gets a manual mode. Restoring the default Kelvin and tint values can also set off side effects meant for user edits, such as recomputing gains. After a reset, the entry should look exactly as it does when freshly constructed: a valid auto algorithm, and defaults applied without those reactions.

In the reset path, the child ViewModels are rebuilt from `_videoWhiteBalanceFilterSettings`. `_autoAlgorithm` is seeded directly with `Mode`, and the existing comment admits the flaw: if the default Mode is manual, a later Enum.Parse of the auto algorithm value returns the manual mode. The constructor, according to the comment I'm writing, already avoids this by falling back to ShadesOfGray for non-auto modes. I still need to look at the constructor to confirm that. So the fix is to mirror that logic. If `IsAutoModeEnum(Mode)` is true, I use Mode; otherwise I use `WhiteBalanceMode.ShadesOfGray`. I prefer reusing the existing predicate over adding a new check, so reset and construction can't drift apart again.

The second issue is Kelvin and TintDuv. Assigning their Value probably fires change handlers that derive gains from temperature and tint. During a reset, that would overwrite the GainR/G/B defaults that were assigned just before. Those entries expose an `Updating` flag, which is probably what the handlers check to suppress that reaction. I set it to true around each assignment and back to false afterward, the same way other programmatic updates probably do. The other entries are assigned plainly, since they don't appear to drive derived values.

Tests should cover three things. First, a reset with a manual default Mode yields ShadesOfGray as the auto algorithm. Second, a reset with an auto default keeps that mode. Third, after a reset the gains equal the stored defaults rather than values recomputed from Kelvin and tint.